Several source files, including this one, carry `using` directives for Lanlavik.CFGIP namespaces that nothing in the file references. The clutter hides the real dependencies on the CFGIP layer and makes later namespace moves noisier. Only the imports that are actually used should remain, and behaviour should not change.

This file imports several CFGIP namespaces that its code probably no longer touches: ChampsPersonnalises, GestionFichiersJoints, General.Internal, Parametres.Internal, UIDataProvider.Dependance, UIEntities.ParametresTiers and UIEntities.Specifiques.Tiers. It still relies on StreamingSQL, Parametres, Parametres.Tiers and Tiers, so those stay, along with the Compta imports. The same kind of stale import turns up across the Tiers lookup forms, the FicheEntrepriseIndiv files and the TiersPartenaires files, so I'm cleaning them all in one sweep and not file by file. I'm not moving or renaming types, and I'm not adding global usings, because either would change more than dependency hygiene.

The risk is an import that is only needed for an extension method, an attribute or a XAML-linked partial class. Dropping that import would only show up at compile time. The build is the real check: every touched project has to compile with no new errors. Since runtime behaviour stays the same, no new test is needed.